When the configured database is anything other than MySQL or SQL Server, this query fails. It is building the EmpUserLogin join with the SQL Server-only WITH (NOLOCK) hint. That hint should go only to SQL Server, and every other database should get a plain join.

Right now the switch on BraneBex.GDatabaseType has a MySQL case that adds a plain Inner JOIN on EmpUserLogin. Its default branch adds the join with WITH (NOLOCK). That hint is SQL Server table-hint syntax, so every database type that is not MySQL also gets it, including SqlServer itself and any other type GetDatabaseType defines. The switch picks the wrong case to single out. The hint is the exception, and the plain join is what should work widely.

I'll flip it. The explicit case becomes GetDatabaseType.SqlServer and keeps the NOLOCK join. The default emits the plain join. MySQL still gets the same plain join it gets now, and SQL Server keeps its current behavior. Other statements in this file that put WITH (NOLOCK) in a default branch probably need the same look. A test should build this query for each database type and assert that NOLOCK appears only for SqlServer.